A body that follows its target through physics is not yet covered by the follow tests, and its pause behaviour is untested too. The follower should steer toward its target within its force limit and settle there. While paused it should hold exactly still. On unpause it should get its motion back and resume the chase, so a pause never visibly disturbs a physics-driven follower.

The follow tests already cover the transform-based followers, but nothing checks RigidbodyFollow, which drives its body through physics and exposes OnPause and OnUnpause. Pausing a moving body is easy to get wrong. If it only stops being updated, the body keeps drifting on its current velocity. If the velocity is just zeroed, the chase restarts from rest. The intended contract, which a small helper holding velocity, angular velocity and the kinematic flag expresses, is: make the body kinematic while paused, then give back its earlier kinematic state and velocities.

The test uses a gravity-free body, force 2 and maxForce 3, with the target ten units away. After one frame the velocity should be exactly (6,0,0), and after three seconds the body should be within 0.1 of the target. I then move the target and record the velocity after one frame. I pause and check that the position does not change over a second and that isKinematic is true. After unpausing I check that isKinematic is false and the recorded velocity is back exactly. Finally the follower should reach the new target.